When filtering the equipment register by both a person and a location, the results are wrong. Records come back for documents whose person description matches the person text even when the person is not linked to the document, so the list fills with unrelated entries. The combined person-and-location filter should only match documents actually joined to a person whose name or description matches.

When both `osoba` and `miejsce` are set, the person branch of the filter joins `wp_dokumenty` to `wp_osoby` with a join condition of `d.id_wp_osoby = o.id AND o.osoba ~* ... or o.opis ~* ...`. AND binds tighter than OR, so the condition becomes "(id matches and name matches) or description matches". Any `wp_osoby` row whose `opis` matches then joins to every document, regardless of `id_wp_osoby`. That is a cross join, and it drags in unrelated `id_wp_ewidencja` values. The person-only branch has the same OR, but there it sits in a WHERE after a plain equality join, so it is fine. The location half of the UNION is also fine.

The smallest fix is to put the two `~*` tests in parentheses inside the ON clause. That keeps the join key mandatory and leaves the query shape, the UNION and the `Escape` calls untouched. I could move the match into a WHERE, as the else-branch does, which would be just as correct. Bracketing is the smaller change. A test should set both filters, with a person whose `opis` matches but who has no document. That person's records must not appear, while documents matched by name, by description or by location still do.